A tap hides the comics page straight away, even before its "tap to continue" prompt has appeared, so players can skip a page by accident. A tap should close a page only once that prompt is on screen, and should otherwise leave the page up.

Right now HideComics walks every ComicsSingle under the controller, inactive ones included, and deactivates each one unconditionally. Any tap that reaches it therefore closes whatever page is showing, however early. The fix belongs in the same loop. Each page's new active state becomes "it was active and its TapToOnScreen flag is false". A page whose prompt is showing gets hidden. A page still waiting for its prompt stays up. I still need to confirm that TapToOnScreen really reflects whether the prompt is visible.

Deciding per page, not with one early return in the method, keeps the rule tied to each page's own prompt state. Keeping activeSelf in the condition matters. Without it, an inactive page whose flag is false would be switched back on by a tap. The callers and the class summary stay the same, apart from saying a tap hides the page once the prompt shows. A test should pin three cases: a tap before the prompt leaves the page active, a tap after it hides the page, and a tap never activates pages that were already hidden.